The doc comments in the content-source interface point readers to design notes by section (altmode_sources.md section 5 and section 9) and to line ranges in main.lua. Those pointers drift or mean nothing to a reader without the notes. The comments should stand on their own.

Three comments in this file carry references. IContentSource's summary cites altmode_sources.md section 5. OriginOf cites section 9 of the same note. The Presentation value of the mode enum cites main.lua 1514-1629. The prose around each reference already says what matters: the read methods differ but the preload is shared, OriginOf tells a shadowing pack file apart from a genuine miss, and Presentation covers the class list, fighters, animations and the four mechanisms. The pointers add nothing a reader here can follow, and line ranges go stale silently. So I cut just the parenthetical and keep the sentence intact.

Rewriting the comments more fully is not needed because the text is already self-contained. The same cleanup is going through the other Scripting, Net and Server files, so this stays consistent with them. Nothing about behaviour changes. There is nothing to test beyond the code still compiling and the XML doc comments staying well-formed.